The import scenario test only checks that contacts imported from the Excel sheet "Kontakti$" get the right name, surname and phone. The other columns a user can map on the data-mapping step (birth date "Datum", sex "Spol" and description "Opis") go unchecked. So an import that drops or garbles those fields would still pass. The scenario should map all of these columns and confirm that the stored contact keeps each value.

Today the scenario drives the import wizard. On the ImportData.ucManageData step it finds three UltraComboEditors by name (comboName1, comboSurname1, comboPhone1) and selects the item whose DisplayText matches the sheet header. Afterwards it only checks that "Uvoz" holds two members named Ana and Marko. I can extend the same pair loop to comboBirthdate1→"Datum", comboSex1→"Spol" and comboDescription1→"Opis", rather than writing separate code for each field. The lookup indexes the Find result and uses First, so a missing combo or header fails loudly. That is what I want here: the test should not skip a mapping silently.

For the check, I load Ana with DataModule.provider.GetContactByName and assert three things: Dateofbirth is 17 May 1980, Sex is 2, and Description is "prijateljica". The date agrees with the fixture row that OuterRecipientsTests already reads as 1980-05-17. The values 2 and "prijateljica" are my reading of what the contacts sheet holds for Ana, and the sex code mapping to 2 is an inference. Before I rely on either, I still need to confirm both against the sheet and the importer's conversion. Checking a single contact is enough to prove that each mapped column reaches the stored record. The date assertion compares whole DateTime values, so a time part added during conversion would make it fail.